The character-select class exposes its list of fighter display names as `Modes`. That name wrongly suggests game modes, which confuses anyone reading code that builds arcade high-score entries, endings or journal text. The name should plainly say it holds character names, and every user of it should keep working.

In this file, the arcade win path indexes `BHCharSelect.Modes` by `BHMatch.observer.controllingCharExtras.CharIndex`. It strips the dot from the result, so "H.W." turns into "HW". That string is inserted into the high-score character list and is also passed to the `BHEnding` constructor. The array holds only display names ("Jiro" through "H.W."), and a comment says the same index selects save data, portraits and fighter assets. So "Modes" is simply a misleading name. I am renaming the field to `CharNames` in `BHCharSelect` and also renaming its companion `ModeOrigins` array. I am not adding an alias, so the compiler will flag every stale reference.

Because this is a pure rename, every reader must move with it. That includes the two uses here, the challenge-completion and arcade-victory journal strings, and the character-select drawing code. Other references in files I haven't checked still need a look. The element values and their order don't change. Journal keys such as "HD_"/"NC_" plus the name, the stored arcade characters and the ending names should therefore come out identical. A test should pin that down, including the "HW" case.